Several scripts use throwaway or misleading local names, such as temp, tep, a, scale2 and a doubled "AdAd" in a method name. This makes the code harder to read and maintain. The task is to rename these to descriptive names across the project without changing behaviour.

In ObstacleFixedPoint, the setup code hides the editor SpriteRenderer. It then instantiates FixSprite.instance.ObstacleFixedPointSprite as a child, centres it at the local origin and activates it. The result is held in a local called temp, which says nothing about what it is. I'll rename it pinSprite, since it is the sprite drawn at the fixed point. While I'm there I'll drop the explicit generic argument on Instantiate. The prefab field is probably typed as GameObject, so inference should give the same result, but I should confirm that before relying on it.

This is part of a wider naming pass. The same pass covers scale/scale2 in LevelInEditor, a and RatingObj in the singleton setups, and getInterstitialAdAdRequest in AdsManager. That method is renamed, so every caller has to be updated in the same pass or the build breaks. Behaviour must not change. A quick check is that the pin sprite still appears centred on the obstacle and that interstitial ads still load.